The fabricator tabs and the mutator selection menu are cluttered with casts that do nothing, such as casting `root` to `VisualElement` before querying it. This noise hides the logic and invites copy-paste. The cleanup should leave behaviour exactly as it is.

In `InscriptionTab.OnEnter` the code casts `root` to `VisualElement` twice: once to reach `panel.visualTree` for `GetScreenUI<TerminalScreen>()`, and once to query "InscriptionPanel". The plain `root.Q<VisualElement>("Socket")` call a few lines earlier compiles without a cast, so `root` probably already has a type that exposes `Q` and `panel` directly. That would make the casts pure noise. `FabricationTab` has the same pattern, and `MutatorsSelectionMenu` has similar ones: `(GUIDUnion)` on a GUID passed to `Array.IndexOf`, and `(VisualElement)` on `element.parent`.

I am dropping the casts and leaving the calls alone. Adding a typed helper property would be a wider change than this cleanup needs. There is one edge case. If `root` were a subtype that hides `panel` or `Q`, removing the cast would change which member gets bound. I still need to check its declared type in `FabricatorActionTab`. A test should confirm that entering the tab still finds the terminal screen and builds `ShopPanel` on "InscriptionPanel".